Paths written with forward slashes are not handled. Getting the folder of "C:/Nfe/nota.xml" fails because only "\" and ":" are taken as separators. The path-to-key helper also treats "C:/x" and "C:\x" as different keys. Paths from configuration or other tools often use "/", so both forms should behave the same.

Today gFunGetPathName trims the input and, if it holds a "\" or ":", scans from the right and returns everything before the last of those characters. A path like "C:/Nfe/nota.xml" does contain ":", so the scan stops there and returns "C", which is wrong. A purely relative "Nfe/nota.xml" has no listed separator at all and falls outside that branch. The fix is to treat "/" as a third separator, both in the InStr guard and in the per-character test. The existing comment's promise that the guard always leads to an assignment still holds, because the two tests stay in step. Mixed paths such as "C:\Nfe/x.xml" then resolve to the last separator of either kind.

The key-building routine near line 851 cuts the text after the first ":" and drops a leading "\\" for UNC paths. So "//server/share" would not lose its leading slashes, and "C:/x" and "C:\x" would give different keys. I think normalising "/" to "\" at the top is simpler and more complete than teaching each branch about both characters. Tests should cover forward-slash, mixed and UNC-with-slashes inputs for both routines.